Several controls on the payer-branch and call-result parts of this operator form have misspelled names: eavBracnh1, eavResultCallBrach1 and eavCallResilt2. The typos appear in the designer fields, in the control Name strings, in the event handler names, and in the form tests that look controls up by name. They make the code hard to search and easy to get wrong when new logic is wired up. Please rename them to the correct spellings so that every reference agrees. The form must keep behaving exactly as it does now, and the existing tests must still describe the same behaviour.

Three EavControl fields on this form carry misspellings. eavBracnh1 is the payer branch selector on xtraTabPage2, and it has group 2 and a handler hooked to _eventEditValueChanged. eavResultCallBrach1 is the call-result control on that page, and it is linked to txtAnotherRes1 through _AnotherTxt. eavCallResilt2 sits on tpBranch2Ticket2, and its value-changed handler shows mailbtnSendTicket2 when the value equals 4. Each name appears in several places in the designer file: the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add on the parent page, the block of property assignments, and the comment header above that block.

The fix is a pure rename, with no change in behaviour. I want eavBranch1, eavResultCallBranch1 and eavCallResult2 everywhere. The handler names eavBracnh1__eventEditValueChanged and eavCallResilt2__eventEditValueChanged follow the designer's convention of control name plus event, so I rename them to match. Otherwise the designer would regenerate mismatched names the next time someone double-clicks the event, and the typo would survive in the code-behind.

The Name string assignments matter more than they look. Each one currently sets Name to the misspelled text, and the form tests drive the form by string through _form.Answer and _form.Shows. If I renamed the fields but left the Name strings alone, the code would compile but the strings would no longer match the field names. So I change Name together with the field, and I update the test strings in the same change: eavBracnh1 and eavResultCallBrach1 in the payer-branch test, and eavCallResilt2 in the two branch-2 ticket tests. Other code might also look these controls up by string, for example saved layouts or attribute mapping. I still need to search the project for the old spellings, including resources. The EAV binding probably goes through _TaskAttributeUid rather than the control name, but I should confirm that.

I am leaving the property values exactly as they are: the GUIDs, group ids, locations, sizes and tab indexes. I am also not touching other odd names I notice, such as the _NextTabPagePiority property. That one belongs to the EavControl type, and renaming it would ripple into the shared control, which is outside the scope of this form.

In the code-behind, the branch-1 handler checks whether eavBranch1._EditValue, as a string, is "5" or "7". If so, it hides both the call result and txtAnotherRes1. Otherwise it shows the call result again and calls Update on it. Only the identifiers in that handler change. The ticket-2 handler keeps its comparison against 4. One edge case stays as it is: calling ToString on a null _EditValue in the branch-1 handler would throw. This rename does not address that.

The existing tests are the right guard. Branch value 6 must show the call result, and a result of 5 must show txtAnotherRes1. Branch value 7 must hide both. On the branch-2 path, a call result of 1 must keep the mail panel hidden and 4 must show it. With the strings updated, these tests confirm that the names resolve and that the handlers are still wired after the rename. A build confirms that no stale field reference remains.